Several actions in this controller misbehave on bad input or failure. Two endpoints that build a house or customer record index the first element of a parsed list without checking that it has any, so malformed parameters crash them instead of returning an error. Saving a favourite with kind 3 does not record it as a sale. A failed follow-up review still fires the push notification and SMS. When unlocking a phone number is blocked, for example while the house is sealed, the caller never sees the reason. Each case should return a clear, correct response.

Two methods follow the same pattern: they walk the submitted data, fill listOO (and listof), then create a HouseInfo_ZC or CusInfo_ZC and read buildName, houseNo, price, fangFlat and so on from listOO[0]. If nothing parses into listOO, that index throws. I will check listOO.Count == 0 right before the object is built and return code 100 with "参数传入有误". That follows the existing PlatformApi.getReturnDataInfo convention. A crash would surface as a server error, not a message the client can show.

In the favourite branch, under status == 0, type is "sale" only when kind == 1. The test for ScAndGL with kind 3 expects dealtype "sale" in shoucang, so the condition becomes kind == 1 || kind == 3. I will leave the other kinds alone. Whatever else kind 3 means in the rest of that method still needs a look.

For the follow-up review, CustGJDAL.spCustomerGenjin returns errorMsg, but PushNotifi and the SMS thread run whether it is empty or not. When the review fails, people get notified of an event that did not happen. The code already tests string.IsNullOrEmpty(errorMsg) a few lines further on for the response. I will wrap the notification and SMS block in its own matching check instead of moving it into that branch, so the response logic does not change. The out values such as ip and deptid are probably not meaningful on failure anyway.

In the phone-unlock path, a non-empty isup sets re = -12 and then carries on, so the specific reason is lost. I will keep re = -12 but return right away with code 100 and isup as the message. The test should pin down that a sealed house, inserted with fengpan = 1, answers "封盘期间业主联系电话禁止查询". Tests for kind 3 storing "sale" are also needed, and an empty-list call should get code 100 with no exception.